The player's back and front arm animation tiles should have exactly the same height as the body animation they belong to. Right now that height is forced to a whole number when the arm tiles are built, so a fractional tile size can be cut down and the arms no longer line up with the body.

LoadArmSprites builds two extra CTile entries for each normal animation. The back arms use row `m_tileIndex.y + 2` and the front arms use row `m_tileIndex.y + 1`. Both keep the same x index and `m_nbImages`, and both pass 128 as the last argument. The height is passed as `(int)animNormal.m_tileSize.y`. If `m_tileSize.y` can hold a non-integer value, that cast truncates it, and the arm sprites are cut from a different region than the body frames. If it is already an integer, the cast does nothing. Either way, passing the value straight through is the correct behavior.

I drop the cast and leave everything else unchanged. I still need to check which CTile constructor takes that argument without the cast, since a different overload could be picked. I also need to check that LoadTileSprites handles a fractional size. A test should build arm tiles from an animation with a non-integer height. It should confirm that both arm tiles report the same `m_tileSize.y` as the source tile and keep the expected row offsets.